Tests still reach the game's real outside addresses: its API server, the asset bundle address and BigStat. A test run should never touch the outside world. Those requests should fail quickly as offline, and a test that needs a server should point them at one it starts itself.

The base test setup already resets the engine, clears the static UnityEvents.OnUpdate handlers and gives each test a fresh persistent data path. It does nothing about where the game sends network requests. Config.ServerApiUrl, AssetBundleManager.Path and BigStat's private static _url keep whatever values they start with, or whatever an earlier test set. So a test can hit the real services or inherit a loopback listener from a previous test. I'll reset all three in the constructor to a closed port on 127.0.0.1 (port 9). A connection there is refused, and the game takes its offline path.

BigStat exposes _url only as a private static, so I set it by reflection, the way the OnUpdate field is already cleared. Tests that need a server, like the platform-services ones with their loopback HttpListener, overwrite these after the base constructor runs. The new reset must therefore come first.

I'm not sure whether Config.AssetBundlesUrl also needs resetting, since the new start-up code sets it too. That still needs a look. A test should check that a request made with no listener running ends as offline, and that nothing leaks from one test to the next.